PlayNarration's audio clip field currently takes a raw AudioClip, so a narration clip cannot come from an FSM variable like the other action inputs can. The clip should be supplied as an FSM object value, and existing tests should keep checking that queued narration plays in order.

Right now PlayNarration.audioFile holds an AudioClip directly, and the audio test builds the action by assigning the clips first and second straight to it. Other actions are moving their inputs to Fsm/Shared wrapper types. Vector3Operator's vector fields, for example, are becoming SharedVector3. A plain clip field means a designer cannot bind a variable there, and it probably also differs from how the FSM loader hands values to actions. I am changing audioFile to an FsmObject and reading the clip from its Value, cast to AudioClip, when the action plays.

A Value that is null or not an AudioClip needs handling. It should probably do nothing and finish rather than throw, but that still needs a look in PlayNarration's body. Any other code that builds PlayNarration must switch to wrapping the clip. In the test, I wrap first and second in FsmObject instances. The test still has to pin down that the two clips queue in order on the narration AudioSource, and that GetNarrationPlaying fires DONE once playback ends.